The admin maintenance page works, but its code is hard to follow because of meaningless names. The per-column counters are `x` and `y`. The system totals are `n1` to `n5`. The site address is `signs`, the output path is `Kwd`, and the static-menu script builder is `JsString_p`. There are also redundant `.ToString()` calls on values that are already strings. Anyone changing the menu generation or the statistics update has to work out what each variable means first. I want the code to read clearly, and every generated script file and every stored count must stay exactly as it is now.

This page has two jobs. The first recomputes counts: for each column it stores the number of passed and waiting items, and for the system record it stores the number of columns, users, topics, pending topics and reviews. The second regenerates the script files under the `js` folder: the dynamic menu `menu1.js`, the static-site menu `menu.js`, `friend.js` and `news-img.js`. The logic works. The trouble is that none of the names say what they hold. `x` and `y` are the counts with `ispass=1` and `ispass=0`. `signs` is the site URL taken from `SysInfo[11]` and given a trailing slash. `Kwd` only ever holds a file path. `JsString_p` is the menu that points to the generated `.Htm` pages, while `JsString` points to the `.aspx` pages.

I'll rename them to match what they hold. `x` and `y` become `passNum` and `waitNum`. `signs` becomes `siteUrl`, since that is the name `MakeHtml` already uses for the same setting. `Kwd` becomes `fileName`. `JsString_p` becomes `HtmlJsString`. In `Button3_Click`, `n1` to `n5` become `columnNum`, `userNum`, `topicNum`, `mangerTopicNum` and `reviewNum`, which mirrors the `XK_System` columns they are written to. `SysInfo` is the result of a `Split(',')`, so its elements are already strings and `.ToString()` adds nothing. I'll drop that call here, as in the related cleanup in the other files.

One detail needs care. In `Button3_Click`, the old code reuses `n1` inside the usergroup loop to hold each group's user count. That value is a user count, not a column count. So in the loop I'll reuse `userNum` rather than `columnNum`. The system-wide `UPDATE` has already consumed `userNum` before the loop starts, so overwriting it afterwards changes nothing. I could declare a fresh variable inside the loop instead. Reusing the one already in scope keeps the shape of the method the same and avoids shadowing questions.

I'm deliberately leaving some things alone. `JsString` keeps its name because it is shared, and it is reused for the friend-link script after the menu files are written. The SQL strings, the concatenation order, the encoding (`utf-8`) and the `processBar` calls also stay as they are. The trailing-slash check still calls `Substring(siteUrl.Length - 1, 1)`, so an empty site URL behaves as it did before. This cleanup does not try to change that behaviour; if it needs changing, that belongs in its own change. I have to rename every occurrence of `signs` and `JsString_p` consistently across the nested first-, second- and third-level column loops. A single missed occurrence fails to compile, which makes such misses easy to catch.

The other files are getting the same kind of treatment: redundant `.ToString()` removed, and names such as `ChildCodeid`, `sl` and `li` replaced in the column-list code. I'll keep this file consistent with that style. The names here are local to their methods, so no outside callers need updating. I'll still grep the project for any remaining references to the old identifiers, just in case.

Since the goal is no change in behaviour, the check is a comparison. Before and after the change, I run both buttons against the same database. The four generated files, `menu1.js`, `menu.js`, `friend.js` and `news-img.js`, should be byte-identical. The `countnum` and `mangernum` values in `xk_column` should match, as should the `XK_System` totals and each `xk_usergroup.usertotal`. The static menu should still contain the site URL with exactly one trailing slash, both when the setting already ends in a slash and when it doesn't.